Finding the source lines of a purchase line still goes through the stored procedure GetItArtDescripcionPadreID. Databases that lack this procedure, such as test databases, cannot use it. The lookup should be done from the relation tables themselves. It should still return the same tracked itart rows, with their document and article loaded.

Right now GetItArtDescripcionPadreID gets a list of ids from the stored procedure and then loads the matching itart rows, including documento and articulo. That procedure is the only reason this repository needs database-side code. The other repositories are already moving off procedures toward LINQ. The parents are always sales-order lines (DocTypeEnum.PedidoVenta). A sales-order line can be tied in two ways. As the purchase-order line it uses itordcomprarelaitpedido.itordcompraID and itpedreladoccedi.itordcompraID. As the purchase line it uses itpedreladoccedi.itcompraID. In every case itpedID is the parent.

My plan is to build the ids as a Concat of those two queries and keep them as an IQueryable, so that Contains turns into a single SQL statement. fkDocTypeIDPadre has no effect now, because there is only one parent type. I'll keep it in the signature so callers don't need to change. The doc comment should describe the new sources. A test should seed both relation tables and check three things: a purchase-order match returns its parent line, a purchase match returns its parent line, and an id with no relation returns an empty list.